Two kinds of release identifier are mishandled. A bare major number such as "15" should classify like "15.0" instead of failing. A name that contains a dot but also letters or spaces should leave the full release number blank, like "ID 2020" does, instead of being kept as if it were a version.

Right now the full release number is kept whenever `idRelease` contains a dot. That means a descriptive name with a dot in it is stored as though it were a version, although the comment says only dotted numbers like "15.0.1" should be kept. I am tightening the condition so the string must also consist only of digits and dots. The comment in the classification code already refers to a regex, so `Regex` is probably imported, but I still need to check the using directives.

In the classification step, `new Version(idRelease)` needs at least a major and a minor component. A string of digits with no dot gets past the regex above but then makes the constructor throw. I will append ".0" when there is no dot, so "15" parses as 15.0. I prefer this over `int.Parse` on the major number because it keeps one parsing path and leaves the minor value available for the major 7, minor 5 case. Tests should check that "15" classifies like "15.0", that "13.0.1" still maps to CC2018 and "7.5.2" to CS55, and that "ID 2020" and a dotted name containing letters both leave the full number blank.